When a modal load case uses a load pattern as a starting load, the Ritz and Eigen modal case tables name the wrong pattern. The stored value counts Dead and Live patterns from 1, as the load case form saves it, but the export reads it as counting from 0. So it picks the next Dead/Live pattern, or none at all. Exported tables should name the pattern the user chose.

The Ritz and Eigen table builders both walk the patterns from 1 to Loads.Number, counting only those whose Type is "Dead" or "Live". They take the pattern whose running count equals LoadName. The counter starts at -1, so the first Dead or Live pattern is number 0. The load case form stores this position 1-based, so every lookup lands one Dead/Live pattern too late. For the highest stored value, no pattern matches, and modType2 keeps whatever value it had before. In both blocks I start the counter at 0 so the first match counts as 1. I also fix the comments, including the example, where Dead, Wind, Live with value 2 picks Live. This is better than subtracting 1 from LoadName, because the stored meaning does not change.

The other table code should use the same 1-based rule. That code is changing alongside this one to look up the Dead/Live pattern by entry. The out-of-range case still falls through without a match, and I leave it as it is. A test should set up patterns Dead, Wind, Live and check that values 1 and 2 give Dead and Live in both tables.